When a helper method run through the service's Execute fails with its own exception, the caller should get back an error result carrying that exception as the inner exception of the returned error, with the helper's original message intact. A test should pin this behaviour down, so callers can tell what actually went wrong instead of seeing only a generic failure.

The existing test already covers Execute failing on its own argument checks. The empty assembly name case, for example, comes back as a ServiceResult with error set and a message about the assembly name. What it doesn't cover is the case where the invoked method itself throws. I want to pin down that the helper's exception reaches the caller inside the result, as e.InnerException, and is not swallowed or replaced. DocumentSchemaHelper.GetDocumentSchema suits this. Asked for an unknown schema like "NO_SUCH", it probably produces a dataset without enough tables and throws "Датасет со схемой документа не содержит необходимого количества таблиц".

I'll call it through the existing Execute test helper against the test SQL connection. Then I assert that error is true and that the inner exception's message equals that exact text. I use Equal here rather than Contains so any rewrapping or change to the text shows up. It's worth checking that the outer exception really does wrap the invocation failure. If it doesn't, the service's error path needs adjusting so the helper's message survives.